The controls refer to the "no symbology" case by several different names: Empty, NONE, Unknown, UNKNOWN and Illegal. A few other symbologies are also spelled in different ways. These should all follow one consistent naming so that no-symbology checks behave the same everywhere and the code builds against a single enum.

In this file the printout code blanks measurement_label when scanResult.Symbology equals Symbologies.Empty. Other controls test the same idea against NONE, Unknown, UNKNOWN or Illegal, and some symbologies go by names like MicroPdf417, EAN_13 or EAN_8. I'm unifying the enum so that "no symbology" is always Symbologies.None. Named symbologies take the Code_ prefix, for example Code_MicroPDF, Code_EAN13, Code_EAN8, Code_UPCE and Code_UPCA. I could keep aliases for the old names, but that would leave the ambiguity in place. Renaming every call site gives one meaning per value.

While I'm here I'm dropping the usings this file no longer needs: DxlSourceClass, Verifier.Base.Common and Verifier.Controls.Symbolresult.Gigasoft. I still need to confirm that nothing else in the file depends on them. A null scanResult keeps the existing behaviour, as the comment says. A test should pin down that a result with Symbology None prints a blank measurement label, and that a real symbology is unaffected.